The WinForms test helpers can only answer message boxes. Tests cannot fill in and close one of the program's own modal windows, such as the personal settings dialog opened from Form1's menu. They also cannot simulate a left or right mouse click on a control like a macro button. Both are needed so that Form1's menu items and buttons can be tested the way a user drives them.

The UiHelpers module already collects the text of message boxes that open during an action, reading Mono's private msgbox_text field where needed. A dialog such as PersonalCocnfig is different. A test has to reach the typed form, set its text boxes and press OK or Cancel. ShowDialog blocks the calling thread, so the test cannot touch the form after opening it. I'll add a generic OnDialog(Of T) helper. It starts a System.Windows.Forms.Timer at a 100 ms interval, which ticks inside the modal loop. On a tick it looks in Application.OpenForms for a modal form of type T, stops the timer so the handler runs only once, and passes the form to the handler. The handler must close the dialog, or the action never returns. The timer is disposed by Using.

Macro buttons tell left from right clicks in their mouse handlers, and PerformClick carries no button. So I'll raise the protected OnMouseDown and OnMouseUp through reflection with one MouseEventArgs, defaulting to a point just inside the control. RunUntil probably moves from ModemTests into this shared module. Tests should check that OK writes the settings and Cancel leaves them alone.